The product card's binding code breaks on null values. If a product's icon image asset is null, updating the icon's StandardUrl dereferences it and fails instead of clearing the icon. If a license's discount badge text becomes null, the label and automation name clear but the badge visibility keeps its old state. The card should handle these nulls and stay consistent.

In the generated binding code for ProductInfo, the ImageAsset update path casts obj to ImageAsset and reads StandardUrl with no null check. A null IconImageAsset therefore dereferences null instead of passing null on to Update_ProductInfo_IconImageAsset_StandardUrl. I'll guard it so a null asset yields a null string, which lets the downstream update clear the image the same way it handles a null URL. That function probably already copes with null strings, but I still need to check.

In Update_ProductInfo_License_DiscountBadgeEx, the call that re-queues the DiscountBadgeVisibility converter only runs when the string is non-null. The label and automation name still get the null, so a badge that was visible stays visible beside an empty label. The simplest fix is to call Update_Dorbeza_Converters_ProductCardConverters_M_DiscountBadgeVisibility_2922819776 every time. That means the converter must accept a null input, and I should confirm it does. Tests should bind a card whose icon asset is null and check there is no failure. They should also switch DiscountBadgeEx from text to null and check the badge goes hidden along with the cleared label.